When timetables are generated, any stream already placed on the timetable is treated as the only option for its type, so the generator never considers alternatives to it. Only streams forced by unavailable times should be locked in. A stream placed by the user should stay one choice among the others, so better timetables can still be found. The second progress bar also fails to redraw while solutions are analysed.

When building UniqueStreamList for each type, the loop over TypeList[i].streams clears the type's list and keeps only stream j if StreamFixed(j) or StreamEnabled(j) holds. Because StreamEnabled covers streams the user has put on the timetable, those selections lock generation to the current layout. That is wrong. Only StreamFixed, meaning the stream is forced by unavailable times alone, should collapse the type to one choice. I am dropping the StreamEnabled half of the condition and updating the comment to say so. A test should check that a type with an enabled but unfixed stream still yields all its streams, while a fixed one still yields one.

The swap dialogs in other files now put the swapped-out stream's selected flag back when the swap is refused and call UpdateStates, so state stays as it was. Also, progressBar2.Value is set inside the analysis loop but the form never repaints during that busy work. Calling this.Update() after setting it makes the bar actually redraw.